The media module has some small readability problems that make it harder to maintain. The field that holds the last players signature is named as if it held JSON, but it holds a plain joined string. The delayed transport recheck and the seek readback copy local values into extra variables before using them in callbacks, and those copies add nothing. The artwork URL also wraps the fixed port number in an interpolation hole for no reason. I want this tidied up so the code reads honestly, with no change at all to behaviour, log output or the art URLs.

Today the change-detection state in the push path sits in a field called `_lastSigJson`. The value stored there is built with `string.Join(";;", ...)` from each player's Id, State, Title, Artist and PositionSource, joined by `|`. It is not JSON. The name suggests a serialised payload, which could lead someone to compare it with, or replace it by, the pushed object. I'll rename it to `_lastSig`, both in the declaration and in the two places that read and write it when `sigChanged` is computed. The logic stays the same: the `media.playersChanged` push still happens whenever the hash differs, and the extra info log still fires only when the signature changes.

The transport recheck and the seek readback both copy `id`, `cmd` and `ms` into `capId`, `capCmd` and `capReq` before handing them to `Task.Delay(400).ContinueWith` or the one-shot `System.Threading.Timer`. That pattern guards against a closure seeing a variable that changes later, such as a loop variable or a local reassigned after the lambda is created. The copies only help if that happens. Before I remove them, I need to check in the surrounding handler code that `id`, `cmd` and `ms` are not reassigned after the callbacks are created and are not shared across iterations. If they are fixed per invocation, capturing them directly gives the same values and reads more plainly. If any of them does turn out to be mutated later, I keep the copy for that one.

The art URI interpolates `{8765}`, which is just the literal port wrapped in a format hole. Writing `8765` directly produces exactly the same string. I'm not pulling the port into a named constant here. That would be a broader choice about where the port is configured, and it probably touches the HTTP server setup elsewhere, so it is not part of this tidy-up.

Nothing else needs to change, since every name involved is private to this class. A test, or a careful comparison, should confirm three things. The art URI for a session with a thumbnail keeps the same form, with the escaped id and the `t` and `v` query values. The `transportRecheck` log line still reports the right id, cmd and expected state, and the `transportRecheck failed` line still reports the right id. `SeekReadback` still receives the id and position that were requested. One more check: the playersChanged log should fire only when state, track or source actually changes, not on every hash change.